The month-step buttons for the end date of the period filter can leave it on a day that is not the last of the month. Stepping from 30 June forward gives 30 July, not 31 July. The end date should always land on the last day of the target month, so the filtered range covers whole months.

When the user steps the end date back or forward, the handler first snaps AV40DtaFin to the end of its current month with DateTimeUtil.DateEndOfMonth. It then calls DateTimeUtil.AddMth with -1 or 1. Adding a month to a month-end date keeps the day number, clamped to the target month's length. So 31 March minus one gives 28 or 29 February, which is fine, but 28 February plus one gives 28 March, and 30 June plus one gives 30 July. The range then drops the tail of the month. The earlier snap cannot fix this because it happens before the shift.

The fix is to wrap the AddMth result in DateEndOfMonth in both the backward and forward handlers. I keep the existing first snap and the start-date adjustment, which moves AV39DtaIni when the end falls before the start. Tests should check forward and back steps across February in leap and non-leap years, across 30- and 31-day months, and across year boundaries, for example December to January.